The gift settlement class still carries its summary and key explanatory comments in Chinese. The same goes for the summary on the creator-login room promotion method and the comment explaining why a message ID seen by several connections is credited only once. The rest of the project is being moved to English comments so that every maintainer can read the reasoning behind the combo accounting and the dedupe rules. These comments should be rewritten in English with the same meaning. Behaviour must not change at all; this is documentation only.

The class settles high/low gift combos that arrive in segments. The class summary says it keeps the final value of each finished segment and then credits only the difference up to the current highest repeat_count. It also says a message delivered to several clients is credited once, and that there are no threads or I/O. PromoteRoom has a summary explaining that creator login only happens when RoomInfo returns the real roomId. At that point, segments and messages already credited under the reserved prefix on that connection move into the real room's namespace. Inside Settle, a comment before the room-and-msgId dedupe explains that TikTok sends one msgId for a whole gift/user/developer event to every connection. A later, out-of-order copy must not be credited again even if its group value is larger. All three are in Chinese, while neighbouring comments such as the "creator:" promotion note and the dedupe-before-group-check note are already English.

I'm translating each comment faithfully rather than trimming it. The details carry the design rules: crediting only the difference, the once-per-message rule across clients, the reserved prefix and the larger-group-value case. Losing any of them would make the dedupe ordering look arbitrary. I keep identifiers like repeat_count and roomId as written, and I phrase the PromoteRoom summary so it still lines up with the existing English comment about the "creator:" prefix.

No code, constants, conditions or result strings change, so GroupCapacity, MessageCapacity, the missing_chain_identity path and the lock stay exactly as they are. Other files get the same treatment, with their Chinese, German and Indonesian comments translated, so this is part of a project-wide pass. Since nothing behavioural moves, no new test is needed. Existing settlement tests should pass unchanged, and the only check is that the build still compiles with the reworded XML doc comments.